In the settings collection, the local variable that holds lookup results is called `v_local`. It appears in the indexer getter and setter and in `Contains`, and the same name is used in the translation loader for the reflected fields. The name says nothing about what it holds, so these short methods are harder to read and review than they should be. I want each of these variables to say what it contains, while every method keeps behaving exactly as it does now.

In this class, the indexer getter, the indexer setter and `Contains` each filter the collection with `Where` on `Name.ToString()` equality. They store the result in `v_local`. The getter and setter add `Take(1)`; the getter returns the first match's `Value` or null, and the setter either appends through `Add(name, value)` or updates the first match. The name `v_local` only tells me the variable is local, not that it holds the entries whose name matches. I'll rename it to `matches` in all three places. I'm choosing a rename over restructuring, for example collapsing to `FirstOrDefault` or dropping the `Where`-never-returns-null check, because I want this to be a pure readability change with no change in behavior. The existing comment about the null check still holds after the rename. The setter also computes `count` and then calls `Count()` again instead of using it. I'll leave that as is so this stays a rename only.

The translation loader has the same problem: `v_local` there holds `classType.GetFields()`, so I'll name it `fields`, which also reads naturally in its `foreach`. Every variable is local, so nothing outside these methods can depend on the old names. Existing tests of lookup, assignment to a missing name, and `Contains` should pass unchanged. If none exist, one test should confirm that a missing name reads as null, that assigning to it appends an entry, and that `Contains` then returns true.